The up-mic item reads the wrong switches: the anonymous-mic popup is gated on `PrivilegeAnonymousMic`, and stealth-seat players get their mask name only when the `OnOffNobilityName` app switch is on. Both checks should use the switches that actually govern those features, so the popup and mask names follow the correct configuration, consistently with the other seat views.

Right now `ShowAnonymousBtn` sets `OnOff` from `GetPrivilegeOnOffStatu(PrivilegeType.PrivilegeAnonymousMic)`. The display-name path, for a player whose `RoomNobilityInfoBean.IsStealthSit` is true and whose `MaskInfo` is not null, returns `MaskInfo.MaskName` only when `OnOffList[OnOffType.OnOffNobilityName]` is on. Sibling views each key the same two features on a different value, such as `PtMicApplyAnonymous`, `NobilityStealthSit`, `Stealth`, `Hideuid`, `OnOffRoomMask` or `NoblePlayer`. So whether the popup appears or the mask name shows depends on which view renders the seat. I am aligning every view on `PrivilegeType.PrivilegeTypeAnonymousMic` and `OnOffType.SHOW_NOBILITY_MASK`, and here that means exactly those two identifiers.

The rest of the logic stays as it is: the hover flags, the null-conditional checks on `RoomNobilityInfoBean` and `MaskInfo`, and the mask-name return. A test should pin two things. With `SHOW_NOBILITY_MASK` on, a stealth-seated player with a mask shows `MaskName`. Toggling `PrivilegeTypeAnonymousMic` drives `OnOff`. Other uses of the old enum values elsewhere still need a look.